The energy-refill item's currency and tracking item-name properties compare ids through a project-specific string-equality helper rather than the standard library comparison. We want these checks to rely on the ordinary ordinal string comparison so their behaviour is plain and doesn't hinge on that helper.

Both CurrencyId and the item-name property start from the play-energy values, PLAY_ENERGY and RES_ENERGY_REFILL. They switch to the PvP ones when base.Id is not equal to ItemData.StaticID.PLAY_ENERGY_REFILL, so any id that isn't recognised ends up tracked as PvP. Today that equality goes through Utils.stringEquals. I'd rather not depend on that helper here. string.Equals with two string arguments is an exact, case-sensitive, ordinal match. StaticID defines PLAY_ENERGY_REFILL as the literal "PLAY_ENERGY_REFILL", so a plain ordinal check against it is exactly what's meant.

The cases to watch are a null Id and case differences. The static string.Equals handles null without throwing and treats it as not equal, so a null Id maps to PvP. Ids that differ only in letter case also become PvP. That is probably only a change if the helper was case-insensitive or trimmed input, and its semantics still need a look. Other callers of Utils.stringEquals may need the same treatment. A test should check both properties: the exact refill id gives the play-energy values, while another id, a case variant and null give the PvP ones.